Screening a cell whose 膜厚 group matches more than one region goes wrong: a later matching region fails while recording its summed area, so the area and count stop short. Any failure inside a group's factor check also leaves the region treated as a match. Both regions should count, and a failed check should mean no match.

In the factor check for a big group, the 面积 case adds each region's area to item.Size. For the 膜厚 group it then calls cell.ColorSource.Add with the running sum. Dictionary.Add throws on a duplicate key, so a second matching 膜厚 region throws. The catch only logs "缺陷没有值" and leaves Flag as it was, so that region's counting is probably cut short. The 通道平均 branch has the same Add problem for a channel that was already recorded. I will use the indexer instead, so a later region replaces the value with the new sum. In the catch I will set Flag to false, so an exception, such as a null measurement, means no match. That matters for a region with no channel when the group also has a colour factor such as "R".

Alongside this I will dispose the Connection result after copying its parts, and dispose the regions past the first 100 that are not executed. The tests should pin down several things. Two 10×20 rectangles under 膜厚 should give area "1.000" and count "2", and ColorSource["膜厚"] should hold "1.000". A region checked against 面积 plus a colour factor should record no size, so the cell's last value stays "0.000".